Boss death handling looks up the actor manager through `_MainGameScene` on `GameStageManager`. Other gameplay code reaches the same wave-level actor manager through a mix of other accessors. The combo slow-motion and the combo-gated kill display and wave-clear check should use the one shared wave-manager accessor, so every caller agrees on a single source for combo state.

Right now `StateBossDeath` checks `GameStageManager.Instance._MainGameScene` and its `actorMng`, then calls `IsCombo()` in two places. The first is the entry path for a boss that was not spawned in a wave (`!entity.IsSpawInWave`), which triggers the slow-motion finishing blow. The second is `ChangeNextState`, which gates the kill display and the wave-clear check. Across the codebase the same manager is reached through `_MainGameScene`, `mActorManager`, `m_EditerPlayer`, `mGameEventActor`, `m_CurrStage`, `mGameField`, `StageReference` and `currentStage`. I'm moving all of them onto `Get_WaveManager` so there is one path.

Here I only swap the accessor. I keep the null checks on both the manager and `actorMng` exactly as they are, so a missing manager still skips the combo branch. `StateBossSpawn`, `StateBossAttack`, the item scripts and others get the same swap. I still need to confirm that `Get_WaveManager` returns the same object the old fields pointed to, since combo state has to be unchanged. A test should check that a combo kill still slows time and runs the wave-clear check, and that a non-combo kill does neither.